Two graphics bugs need fixing, each with tests. First, the fader's IsEndFrame flag is set when a fade finishes and is never cleared. Code waiting for "the fade just ended" therefore sees it on every later frame, including after a new fade has started. It should be true on the one finishing frame of each fade and false on every other frame. Second, debug text such as a DollCreateArea's name has no font and no proper text material. It should render in the text material with a real font.

The fader's Update lowers or raises Alpha by AlphaDiff each frame. Once is_end holds, it sets IsEndFrame when EndMargin equals mEndMarginCount++, and nothing ever sets it back to false. The existing comment even says so. A second requestFade therefore starts with IsEndFrame still true. The simplest fix is to clear the flag at the start of each update, right after Alpha moves, and let the margin check set it again on that one frame only. Resetting it in requestFade would cover the restart, but not the frames after an end with no new request. I'll reword the comment to match.

For text, the primitive drawer creates a GameObject with a TextMesh, takes its MeshRenderer, and leaves the font and material unset, so nothing readable appears. I'll assign the built-in Arial font, set the renderer's material to mMaterial, and give that material the font's glyph texture as mainTexture. The tint presumably comes from setPrimitive_, but that still needs a look. The drawers are static, so text objects from an earlier test's scene can linger. The test has to Clear and Draw first before looking for the single TextMesh.

The framework tests should also set Environment.CurrentDirectory to Repo.Root before building the Framework, probably so resources load by relative path. The fader test starts a fade to 1 over 3 frames and steps until IsEndFrame, then checks it is false one step later. It then starts a fade back to 0, checks the flag stays false for a step, and expects it to come up again with Alpha at 0. The text test checks for one TextMesh with text "Hopper" and a non-null font, rendered with "GUI/Text Shader", using the font texture as mainTexture and colored red.